The Game scene has rain, a sky and a moon, but no water layer. Other parts expect one. The rain's drop circles are meant to sit on the water, and the moon is meant to rise from the water's top, so with no water both are left anchored to nothing. The scene needs a swamp water surface along the horizon that follows the camera and reaches down to the bottom of the view. It should act as the scene's water for the circles and the moon. The debug state dump should also report where the water, circles and moon are and the drop rates, so this can be checked.

BuildWeatherAndSky builds the rain particles, the clouds, the sky with its four time-of-day sprites, and a MoonPivot with a Moon sprite that shows the sun by day. The header comment and the comment above the method list rain, sky, moon and tints, with no water. The rain comment says RainManager moves the last particle system, the circles, together with the water. The test expects the moon's pivot to sit at the water's top after the first seconds of a run. Both depend on FrogCamera's m_WaterRenderer, and the scene never creates the object that would fill it. So the circles and the moon have nothing to follow.

My plan is to build the water right here, between the sky and the moon, so that it exists before the Moon component is added. It is a "Water" object under SceneRoot at y -2.6, the horizon. Its SpriteRenderer uses a 60 by 3 sprite with the pivot at its top, (0.5, 1). With the pivot there, the position is the surface line, and stretching the sprite only ever extends it downward. It gets a ParallaxSprite rather than a hand-rolled follow script. ParallaxSprite already handles following the camera, and WaterScaleY appears to be the hook that stretches it to the view's bottom and registers it as FrogCamera's water. I still need to confirm that registration path in ParallaxSprite. DynamicallyCreated is set to false, and NoDestroyOnSceneReset and NoDestroyOnLeaveScene to true. Without those, a scene reset or a scene change would probably delete the water, and the circles and moon would lose their reference.

I also want a static Moon field next to Owl. The debug dump then reads the moon without a scene search. The assignment goes in the same statement that adds the component, so nothing else in that block moves.

For the state dump, I'm adding one line. It gives the water's top from m_WaterRenderer.bounds.max.y, the circles' y and emission rate, the drop system's rate, and the moon pivot's y. The drop rate comes from the first ParticleSystem in Rain's children, which is the RainDrops system built first. One edge case is the dump running before the scene is built: m_WaterRenderer or Moon would then be null. That is probably acceptable because the dump is only called on a built scene, but I'll check the callers. Both comments that list what this part builds need "water" added.

The test should pin down the following. At zero rain, the circles' emission rate is 0. At full rain, the drops emit 900 per second and the circles 200, and the circles' y equals the water renderer's bounds center within two decimals. After about 60 frames with a 9-second day, the Moon's parent y equals the water's bounds max y. That shows the moon rises from the real water top, not from a fixed number. And no exceptions are raised.

One alternative was to hard-code -2.6 into the moon and the rain. I'm avoiding that because the layer stretches with the camera, so its center moves, and a fixed value would drift apart from it.